Legacy .xls workbooks whose formulas contain #REF! references (deleted cells or ranges, or 3D references to sheets that no longer exist) come out wrong: the formula after the error token is garbled, or the rest of the formula fails to parse. Such formulas should load with #REF! in place of the broken reference and every other part of the formula intact.

The BIFF8 token reader turns the error-reference tokens into ErrorExpression.Ref and skips their payload, but the skip counts are too large. PtgRefErr and its variants skip 6 bytes. PtgAreaErr skips 12. PtgRefErr3D and PtgAreaErr3D read the ixti and then skip 6 or 12. The 3D area branch that meets ixti == 0xFFFF also skips 12. In BIFF8 a cell reference is 4 bytes (a 2-byte row and a 2-byte column) and an area is 8 bytes. The 6 and 12 look like sizes from a wider reference layout. So each of these tokens over-reads by 2 or 4 bytes, the stream falls out of step, and every later token is decoded from the wrong offset.

The fix is to use 4 for single references and 8 for areas in all of these places, including the Value and Array variants that share those cases. The ixti read stays as it is and only the trailing skip changes. I should check that the normal PtgRef and PtgArea paths already read 4 and 8 bytes, so the error paths now match them.

Tests should load formulas such as =#REF!+1, SUM(#REF!,A1), and a 3D reference to a deleted sheet followed by more tokens. Each should parse to #REF! with the tokens after it intact.